Pressing F2 in a text page of a report form does nothing today. The host program has an insert list that users expect to open from F2 in the text they are writing, for example to drop the patient's allergy list into a questionnaire's text. F2 should reach the program like the form's other events do, for text pages built from the layout and for pages added later.

nedReportForm already passes user actions to the program through Raise: "SaveReport", "ReportOptionChanged", "ReportButtonClicked" and "ReportOptionClicked". Each carries the element's name as Source and the element as Target. A "RichText" element becomes an nedRichTextBoxCtlr and goes into _pages, but no key handling is attached to it, so F2 never leaves the control. I will add a small KeyDown handler that checks for Keys.F2 and raises "F2Pressed" with the sender's Name and the sender itself. That keeps it the same shape as the other messages, so the program's ExtCallBackHandler can open its insert list and work on the right control. I could decide inside the form what to insert, but the list belongs to the program, so the form should only report the key.

The handler must be attached in both places that create pages: where the layout is built, and in AddNewEmptyPage. Otherwise pages added later would ignore F2. I also need to update the class summary to list the new message. A test should open a questionnaire and call OnKeyDown with F2 on a text element, such as "BETEG". It should then pick "Allergiák listája" from the popup and check that both allergies appear in the text.